The minimum spanning tree code in this file is hard to read because its local variables have unclear names such as tSNode, tSNode2, tSEdge, tSEdge2, tSTreeSet and tSDList. They say only what type each value is, not what role it plays in the algorithm. Anyone checking the Prim-style loop, the drain of stale queue entries, or how the result list is built has to trace every variable by hand. Please give these locals names that describe their purpose. Behaviour, results, edge order and cost must stay exactly the same.

The core method builds a spanning tree in the Prim style. When the graph has nodes, it takes the first one as a starting point and keeps an ObjectHashSet of visited nodes and another of treeEdges. It also keeps a TSTreeSet ordered by EdgeCostComparator, which serves as the priority queue. On each pass it marks the current node visited and queues every incident edge whose other end is not yet visited. It then pops the cheapest edge, discarding queued edges whose ends are both visited, and moves to whichever end is still unvisited. That edge is added to treeEdges and its cost from costGraph.GetEdgeValue is added to totalCost. A separate method copies the tree into the result, walking the graph's own edge list so the output follows graph edge order. Another loop near the top clears the selection flag on edges.

The logic is correct enough to follow, but the names get in the way. tSNode and tSNode2 are two different things. The first is the node chosen for the next pass and lives across iterations. The second is the node being expanded in this pass. tSEdge2 is the cheapest candidate just taken from the queue, and tSTreeSet is the queue itself. tSDList is the result's edge list. Because every name only repeats its type, a reader can't tell the carried-over node from the per-pass node, or an edge being scanned from the edge being chosen.

I'll rename these locals by role. The carried node becomes nextNode and the per-pass node becomes current. The scanned edge in each loop becomes edge, the popped candidate becomes cheapest, the tree set becomes queue, and the result list becomes resultEdges. The comments already explain the stale-entry handling and the graph-order iteration, and with these names they read directly against the code. I'm deliberately doing nothing more than renaming. The code also invites rewriting the while(true)/break iterator loops as while(it.hasNext()), or reworking the outer do/while and its done flag. But any structural edit to the drain loop risks changing which edge is accepted when the queue runs dry. I want this step to be trivially verifiable as behaviour-preserving.

Each edge rename sits in its own loop scope, so reusing edge in the selection-clearing loop, the expansion loop and the result loop causes no clash. I still need to check that queue, current, nextNode and cheapest don't shadow a field or an outer local elsewhere in the class, since the rest of the file should be looked at for that. Each rename has to be applied at every use, including inside the long while condition of the drain loop and in both branches that pick the source or target node. A missed spot there would either fail to compile or silently point at the wrong variable.

Nothing outside these methods needs to change, because only locals are touched. No signatures, fields, or types used by other code are affected. The cost value, the set of selected edges, and the order of the result list all come from the same expressions as before.

A test should pin the observable behaviour so the rename can be checked against it. On a small weighted graph with a known unique minimum spanning tree, it should assert the total cost, that exactly the expected edges are marked selected, and that the result edge list follows the graph's edge order. It is also worth covering a graph with no nodes, a single node, and a disconnected graph, so the early-exit paths and the empty-queue path are exercised too.